Two faults show up when working with saved calibration runs. First, when a run is evaluated in the down direction only and the proof device's reading at the start point is zero, the fallback scaling factor is taken from the last row's "up" value. A down-only run then yields wrong or unusable "IstDown" results, for example when the proof device uses a different unit than the reference. Second, when loading a run whose reference device type is unknown, the retry looks up the proof device's type instead. An unknown reference should produce a warning and a failed load, and the down-only evaluation should give correct values.

In the zero-at-start branch of the evaluation, decFactor is the last reference "Messwert" times the last proof "IstUp", divided by the last proof "Messwert". The same "IstUp" value is also the divisor when decIstDown is scaled. That works when an up evaluation exists. In a down-only run (blnDoUpEvaluation false) the "IstUp" column presumably holds nothing meaningful, so both the factor and the down values come out wrong. I pick the column by direction: "IstUp" when blnDoUpEvaluation is set, otherwise "IstDown". I use the same choice both for the factor and for the divisor in the down branch. When both directions run, the up column stays the basis, exactly as now. So runs that already worked give the same numbers, and only down-only runs change.

I considered computing a separate factor for each direction. But the down branch divides by the same column the factor was built from, so the last-row value cancels out. What matters is that the value is real and non-zero. Picking by direction keeps that cancellation and leaves the up path untouched. A last row whose chosen column is zero would still divide by zero. That was true before too, and I am not addressing it here.

The second fault is in the reference lookup. When Device.FindCurrentDevice returns null for the "Ref_Type"/"Ref_SerialNo" triple, the late-bound retry is given newRow["Device_Type"], and parms[0] is written back into "Device_Type" before the call. That looks up the proof device's type for DeviceRef. Both the parameter and the write-back should use "Ref_Type". What the single-argument FindCurrentDevice does for an unknown type still needs a look. Probably it warns and returns null, which the caller then turns into a failed load.

Tests should cover both faults. For the first, take the existing run that measures up to 200 and back down to 0, and request the table for a proof device in "bar". The "IstDown" column should read 0, 100, 200. For the second, set "Ref_Type" in the saved properties to an unknown type such as "XY10" and reload. GetMeasurementData should return false after exactly one warning dialog.